The text-entry dialog misbehaves in several ways. Typing "x" or "z" into its text field confirms or cancels the dialog instead of entering the letter. A single-line input can write its text into the wrong page slot if an earlier multi-page dialog left a different page selected. While the entered text waits for the remote content check, the player can press confirm again and send duplicate checks. And if a confirm callback opens another dialog, that dialog's text is wiped right away. All four should be fixed so that typing, submitting and chained dialogs behave reliably.

The dialog's update handler treats X as a confirm key and Z as a cancel key, next to the Rewired OK/ATTACK/CANCEL buttons, Return, KeypadEnter and Escape. These hotkeys make sense for menus, but when the dialog is in input mode, every "x" or "z" the player types into the InputField also fires on key-up. I want X and Z to count only when `nowinput` is false. I'm reading that flag as "the text field is active", which is probably right given how it's used, but I'll confirm that against where it gets set. Enter, Escape and the gamepad buttons stay as they are. Only the letter keys get gated, because they are the only ones that collide with typing.

Next, the short-message path. When `shortmsg` is true, the page tabs are hidden and the input is filled from `message`, but `nowtab` is never reset. At close, mode 2 stores the InputField text into index `nowtab`, and for short messages it then passes index 0 to the callback without joining the pages. If a previous multi-page dialog left `nowtab` at 2, the typed text lands in slot 2 and the callback gets a stale slot 0. Setting `nowtab = 0` when the short-message layout is set up fixes this at the source.

The submit path calls `HealthyPlayRequest.CheckText` asynchronously, then the local word filter. Until the callback returns, nothing stops a second confirm press from starting another check. I'll set `this.btnClick = true` before the request. The fields I can see also need it cleared on both failure branches: the remote rejection that restores `backup` and shows `msg`, and the local-filter rejection that shows `GM.message[336]`. If those branches don't reset it, the dialog stays stuck and won't accept a retry. I still need to check that `btnClick` is the guard the input handler really consults, and that the success path ends by closing the dialog rather than leaving the flag set.

The chained-dialog bug comes from ordering. The close routine restores state and then calls `savedCallbackInput`, and the comment already says a callback may open another dialog. But `messageMulti` is cleared only after the switch, so any pages the new dialog just put into `messageMulti` get blanked. Moving the clear earlier alone would lose the data mode 2 needs. So I'll clone `messageMulti` into a local `pages` array first, clear the shared array, and build the joined `|*pg-~|` string from `pages` instead. Mode 2 with `callbackSW` false still passes `originalmessage`, so that branch is unaffected. The comment needs updating to say the clear now happens before the callback runs.

For tests, I'd check these things. Typing x/z in input mode inserts the letters and does not close the dialog. With `nowinput` false, X still confirms and Z still cancels. A short-message dialog opened after a multi-page one with a non-zero tab returns the typed text. A double confirm during a pending check sends only one request, and a rejected check lets the player resubmit. A callback that immediately opens a second input dialog leaves that dialog's prefilled pages intact.